Log frames read from logs older than version 101 still report injector values taken from bytes 20 and 21 of their data, even though frames of that age have no injector bytes. Each frame should respect the version it was read with, so that older logs no longer show bogus injector readings.

Right now the two injector properties gate on the static LogVersion, which the existing comment says is 101. The check against 101 therefore always passes, and the properties always return ReceivedData[20] and ReceivedData[21]. The constructor that takes data already accepts a logVersion argument, but it throws it away, so a frame from an older log is treated as if it had injector bytes. The fallback branch after each check is never reached.

I'll give each frame a private logVersion field and set it from the constructor argument. I'll keep the static LogVersion for the current format rather than mutating it, since one global value can't describe frames read from different logs. The field defaults to LogVersion, which probably keeps frames built with the parameterless constructor on the current format. The properties will then test the field. Tests should cover two cases: a frame built with version 100 takes the fallback branch, and a frame built with version 101 or the default returns bytes 20 and 21.